The UI tests that click a button on a dialog sometimes fail with "the dialog stayed open". Now and then the single click never reaches the dialog, which shows up on a cold start. The click should be retried while the dialog is still open, so the tests stop failing at random.

This helper waits up to 60 for a window matching the pattern and then sleeps 300 ms. It sends exactly one xdotool "mousemove --window … 10 5 click 1" and then polls with Until for up to 30 until the dialog is gone. If that one click is lost, for example because the window is not yet ready for input on a cold start, nothing ever sends another one, and the wait runs out.

I want the click sent again for as long as the dialog stays open. I am not adding a longer sleep before the click, because that only guesses at timing. Instead I move the click into the Until predicate and throttle it with a timestamp that starts at DateTime.MinValue, so the first poll clicks at once. After that, another click goes out only when more than 5 seconds have passed since the last one. That spacing should avoid hammering a dialog that is already closing, where a second click could land on whatever window is underneath. The overall limit and the failure message stay the same. A test should confirm that a dialog ignoring the first click still closes within the limit.